Several UI scripts, including the arcade machine map select screen, the multiplayer menu and the vehicle shop canvas, wrap every Unity object presence check in an explicit `(bool)` cast before testing it. The casts add nothing. They make the checks look as if they convert something unusual, and they clash with the usual Unity style of writing `if (component)`. I want these checks written in the plain idiomatic form across the UI code. Behaviour must stay exactly the same, so that missing or destroyed references are still skipped as they are today.

Today the map select screen guards each Unity reference with an explicit cast before using it: `backButton` before adding its click listener, each instantiated option card, the `GridLayoutGroup` on `content`, each `button` whose explicit navigation is being wired, the first option and its button when choosing the first selected object, and `officalModeCanvas` in `OnMapSelected` and `ReturnBack`. Every cast calls UnityEngine.Object's implicit conversion to bool, which is false for a null reference and also for one whose native object is destroyed. Writing the reference directly in the `if` calls that same operator, so the cast is only noise.

The fix is to drop the cast and let the implicit conversion run. I am keeping the Unity truthiness check rather than switching to `!= null` or the `?.` operator. Unity overloads `==`, so `!= null` would behave the same, but it is longer and would read as a change in meaning. The `?.` and `??` operators go around Unity's overload and would treat a destroyed object as alive. That would change behaviour in exactly the cases these guards are there for, such as a card destroyed between `Instantiate` and `Set`, or a canvas torn down before `ReturnBack`.

One edge case needs care. The bare form compiles only when the expression's type derives from UnityEngine.Object, because a plain C# class has no implicit conversion to bool. So I need to confirm that each guarded field or local is a component or other Unity object: the buttons, the option type, `GridLayoutGroup`, and `officalModeCanvas`. That seems likely from how they are used, but I will let the compiler settle it. The combined check `option && option.GetButton()` also needs thought. UnityEngine.Object does not define the operators that a user-defined `&&` would need, so each operand converts to bool on its own and the built-in logical AND runs, with short-circuiting kept. `GetButton()` is still not called when `option` is missing, just as before.

The same cleanup belongs in the other UI scripts so the codebase reads consistently. In the multiplayer menu this covers the back, friends-only and invite buttons, each player button, `playerMenu`, `previousShowing` and `friendsOnlyTransform`, including the indexed `playerButtons[j]` checks. In the vehicle shop canvas it covers its buttons, `vehicleShopDisplay`, the employment and unlocker components, `displayText`, the gameplay canvas and the generic canvas. The cast-style `UnityEvent` and `UnityAction` calls in the multiplayer menu are a separate matter and I am leaving them as they are. I am also not restructuring the surrounding logic, the navigation maths or the comments.

Since nothing should change at runtime, the main check is that the project still compiles with every guard in its bare form. A small play-mode test is still worth having. It should open the map select with a `backButton` left unassigned and with an option prefab whose button is missing, and assert that focus falls back correctly or that nothing throws. A second test should destroy `officalModeCanvas` before selecting a map and confirm that `OnMapSelected` and `ReturnBack` still skip it.